In the signing code, every call that marks an AcroFields field item as used or writes keys onto it passes a bare 2 as the "which dictionaries to touch" argument. Nobody reading this can tell what 2 means without opening the library source, and it is easy to mistype as some other value that writes to the value or merged dictionaries instead of the widget. I want these calls to state their intent by name, using the library's own constant, so that they are readable and resistant to mistakes. The signing behaviour must not change.

Right now the signature-appearance code has three places that rework an existing signature field. The first two sit in loops that set `SignatureRenderingMode` to GRAPHIC, and the third is the path keyed on `signType`. Each one gets an `AcroFields.Item`, calls `MarkUsed(af, 2)`, writes the page reference under `PdfName.P` with `WriteToAll(..., 2)`, and then writes an appearance dictionary under `PdfName.AP`, again with `2`. The literal is a bit flag that picks which of the item's dictionaries get updated. In this API, 2 means the widget dictionaries, which is what we want: `/P` and `/AP` belong on the widget annotation. The code works, but the bare number hides that meaning.

The fix is to use `AcroFields.Item.WRITE_WIDGET`, the named constant the library exposes for this flag. I could add a local constant in this class instead, but that would copy a value the library already owns, and it could drift if the flag ever changed. Using the library name ties the intent to the source of truth. I'm not considering other flag combinations such as merged or value here. Changing which dictionaries get written would change the PDF output, and that is outside this task.

All of this is mechanical: every `MarkUsed` and `WriteToAll` call in these three blocks switches from `2` to `AcroFields.Item.WRITE_WIDGET`. Everything else stays as it is: the `PdfName.P` page reference from `list_fp[0].page`, the `n3dic` construction using `GetReAppearance()` in the loops and `GetAppearance()` in the `signType` path, and the later `CONTACTINFO` removal. I should confirm that `WRITE_WIDGET` is publicly accessible in the iTextSharp version this project references and that its value is 2. If it weren't, the code would either fail to compile or quietly change behaviour. I should also grep the rest of the class for any other `MarkUsed` or `WriteToAll` calls with a literal argument, so the convention is applied consistently.

Since behaviour should be identical, a useful test signs a sample PDF that already has a signature field, through both the loop path and the `signType` path. It should then check that the resulting widget annotation has `/P` pointing to the expected page and `/AP /N` referencing the new appearance stream, and that the field's value dictionary did not get those keys. Comparing the output structure before and after this change would pin the equivalence down.